The data-access entity classes carry a lot of generated boilerplate that nothing calls: constructors that load a record by column name and value, constructors that load by key, a public static `Schema` property, and static per-column accessors like `Fk_EscolaColumn` or `DesignacaoColumn`. This dead surface makes the classes harder to read and review, and it hides which entry points the application really depends on. Trim each entity so that it exposes only the members the rest of the solution actually uses. Behaviour, table mappings and column names must stay exactly as they are.

Each entity in this file follows the same generated shape. There is a private static `schema` field initialised by `BuildSchema()`. There is a parameterless constructor, and often constructors that call `LoadByKey(keyID)` or `LoadByParam(columnName, columnValue)`. There is a public static `Schema` property and the `GetSchema()` override, then typed properties over `GetColumnValue`/`SetColumnValue`. Some classes also have static `TableSchema.TableColumn` accessors that wrap `schema.GetColumn(...)`, and every class has a nested `Columns` struct of name constants. The generator emits all of this whether or not anything calls it. That is why classes like `ExportacaoIGEFE`, `Turma` and `MatrizModuloVocacional` expose entry points that probably nothing reaches.

I don't want to strip the same set of members from every class. Usage differs per entity. `Configuracao` is still built by key and by column/value, so both of those constructors stay, and only its static `Schema` goes. `ExportacaoIGEFE` keeps its key constructor and `Schema` but loses the column/value constructor and the column accessors. `Turma` and `TurmaAgrupadaParaMISI` keep `Schema` but lose both loading constructors. `MatrizModuloVocacional` loses the loading constructors, `Schema`, and its three column accessors. So for each member I confirm whether there is a caller before deleting it, rather than applying one rule across the board.

Some things stay untouched everywhere. The parameterless constructor, the private `schema` field with its `BuildSchema()` initialiser, the `GetSchema()` override, the typed properties and the `Columns` struct all remain. Any code that refers to columns by the string constants keeps working. The base class still gets its schema through `GetSchema()`, so removing the public static `Schema` property does not change how the table metadata is built or used internally.

The same clean-up runs through the sibling entity files in `InovarDal.DALIDENT`, `InovarDal.DALMISI` and `InovarProfissionalDAL.DAL`. There, `Escola`, `EscolasAgrupamento`, `AnoLectivo`, `Matricula`, `LinhaMatricula`, `MatrizCurricular`, `DisciplinasMISI`, `IdentAluno` and others are trimmed in the same member-by-member way. Doing them together keeps the DAL consistent and lets one build check every removal at once.

The risk is callers the compiler cannot see. Something that creates entities through reflection with a specific constructor signature would break only at runtime. So would a binder or serializer that looks up `Schema` by name, or a view or config that names a property in a string. The parameterless constructor survives, which covers the usual reflective path. Still, I want to search the solution for the removed names as strings, not only as symbols, before I rely on the build. If any other project or assembly references these DAL classes, that needs a look too.

Verification is mostly a clean build of every project that references these DAL assemblies, since a missed caller shows up as a compile error. Beyond that, a test should load a few of the affected entities, for example a `Configuracao` by key and by column/value, and an `ExportacaoIGEFE` by key. It should check that `GetSchema()` still returns the expected table name and columns. It should also save one record to confirm that the audit columns `CreatedOn`, `CreatedBy`, `ModifiedOn` and `ModifiedBy` still map correctly.